In the RUI explorer's toolbar group editing, removing a toolbar from a group can leave the group pointing at a selected toolbar that is no longer in it. Separately, filtering add candidates by search text breaks when a toolbar has no name text. Both should work cleanly, and undo should keep working.

Right now the remove path calls group.TryRemove inside PerformUndoableAction and does nothing else. If the toolbar being removed is the group's current or selected item, the group is left referring to something it no longer holds. That matters because the code right after raises a PropertyChanged for ToolbarGroupViewModel.Current. I'll keep the removal inside the same undoable lambda and call group.EnsureValidSelectedItem right after it, then return the TryRemove result. That way the selection fix lands in the same undo step, and the lambda's return value stays what the caller expects. Fixing the selection outside the lambda would probably leave undo restoring the toolbar without the matching selection.

In the candidate filter, tb.Name.GetText() can apparently return null, and ToLowerInvariant then throws. I'll treat a null as an empty string. A nameless toolbar then matches only an empty search. Tests should cover two things: removing the currently selected toolbar leaves a valid selection, including after undo; and a search over a toolbar with null name text does not throw.